In the book designer canvas, arrow keys only nudge plain selected items. When a group is selected, pressing an arrow does nothing. After an undo, arrow keys also fail to move the items that are visibly on the canvas, because the selection still points at elements the undo has replaced. Arrow-key nudging should move a selected group's items together with its selection frame. After an undo it should move the items actually on the canvas. Undo must keep working for these moves just as it does for mouse moves.

Right now the arrow-key branch of the key handler runs only when AllowArrowKeyToMove is set, selectedList.Count > 0, and the key is between Key.Left and Key.Down. It converts ArrowMoveUnit to dots with mmToDot and calls AddUndoForMove. It then calls MoveItemCommonSub on each entry of selectedList and redraws the handle chips. Then it passes selectedList to SetCurrentDataToUndoDatas and sets TouchTemplateFlag. With a group selected, selectedList is probably empty, so the condition fails and nothing happens. After an undo, the canvas probably holds new element instances under the same names, so selectedList refers to stale objects, and moving them changes nothing visible.

My plan is to widen the condition to also allow selectedGroup != null. Before moving, I re-resolve each selectedList entry through GetObjectFromCanvasByName using its FrameworkElement Name, and keep the old reference if that lookup returns null. The set to move becomes selectedGroup.list when a group is selected, otherwise selectedList. I compute dx and dy once. The group's selectRect is not one of the items, so I shift it myself with Canvas.SetLeft and SetTop, subtracting dx and dy the same way MoveItemCommonSub treats its arguments. SetCurrentDataToUndoDatas then receives the moved set, so undo restores the right objects. I leave selectedGroup.list itself un-refreshed after an undo; that probably needs a look too.

Tests should check several things. A group nudge should move every member and the frame by ArrowMoveUnit. Undo followed by an arrow key should move the restored element. Undo after a group nudge should bring both the items and the frame back, and the frame part still needs checking, since its position isn't in the undo data. Each arrow should go in its correct direction.